When the device-state-changed callback hits an error while converting the incoming device list, that error escapes before the exception policy runs and never produces the handler-exception result. Conversion errors should go through the same exception handling as the handler call, as they already do for statistics.

In the device-state-changed callback, after the null check on events, ToDeviceInfoList(devicesWithChangedState) runs before the try. The catch on System.Exception only covers events.OnDevicesStatesChanged, so a failure during conversion never reaches the exception policy. The comment there admits this. The statistics callback already calls ToComponentsStatistics inside its try, and its comment notes the difference from the device list. I want both callbacks to behave the same way.

The smallest fix is to move the conversion declaration into the try, just above the handler call. Wrapping the conversion in its own try/catch would duplicate the policy handling, so I won't do that. The null-events early return of 1 stays outside. The outdated comment before the try goes away, and the statistics comment should now say "like the device list" instead of "unlike". A test should make ToDeviceInfoList throw, for example on malformed native input, and check that the callback returns whatever the catch block yields, not an escaping exception.